Work started through Run dies silently when the application's main thread exits. The process ends mid-task, and neither the done nor the error event is raised. Threads started this way should keep the process alive until the work and its completion or error handlers have finished.

Run wraps pWork in a new Thread. That thread catches exceptions and raises FireError, and on success probably raises the done event. It records the thread in _inRun under a lock and starts it. Before starting, it sets IsBackground to true. That flag is the cause of the problem: the runtime does not wait for background threads at process exit, so the work and its Done or Error handlers can be cut off without any signal. The simplest fix is to stop marking the thread as background, because a foreground thread holds the process open. I prefer that to adding an explicit join at shutdown, which would need every host to remember to call it.

The trade-off is that a hung pWork now keeps the process from exiting. The summary comment should say this openly. Callers that relied on quick exit probably need a look, and so does any code that waits on or removes entries from _inRun. A test should start work that outlives the main thread and check that the done handler still runs.